The PartyAdways integration settings are named as if they held an "add" ID, when the SDK's first start argument is the app ID that sits next to the app key. Anyone filling in their PartyTrack credentials can be confused about which value belongs where. The naming should match the SDK's notion of an app ID on both Android and iOS. The Flurry banner ad space name property should also read plainly. Behaviour must stay exactly as it is; only clarity improves.

Right now the class declares PartyAdwaysAddIdAndroid_ and PartyAdwaysAddIdiOS_ as int constants set to 0, next to PartyAdwaysAppKeyAndroid_ and PartyAdwaysAppKeyiOS_. InitialisePartyAdways passes the Android ID and key to Partytrack.start. "Add" looks like a typo for "App". Since these values are the app ID and app key pair, whoever configures them is likely to read the name wrongly. I'm renaming both to PartyAdwaysAppIdAndroid_ and PartyAdwaysAppIdiOS_. The values stay 0 and the types stay int, and the Partytrack.start call moves to the new Android name.

While I'm in here, the FlurryBannerAdSpaceName_ getter builds a local, sets it to string.Empty, overwrites it with FlurryAndroidBannerAdSpaceName_ and returns it. That is just a direct return with noise around it, so I'll return the constant directly. The result is the same. I'm not adding per-platform branching there, since that would change behaviour and isn't what this cleanup is about.

These constants are protected, so subclasses or other partial code may refer to the old names. I need to search the project for PartyAdwaysAddId. In particular, I should check whether the iOS constant is used anywhere, such as an iOS start path, and update each reference, or the build breaks. There is nothing runtime to test. The check is that the project compiles on both platforms and that Partytrack.start still gets the same ID and key values.